One-pipe heating circuits are not detected correctly. The circuit info service starts each circuit at the first ordinary heating-supply section of a flow path instead of at the first one-pipe section. Circuits should start at, and be keyed by, their first one-pipe section.

Right now ErzeugeEinrohrKreisInfos goes through the supply flow paths and takes the first section whose medium is Medium.HeizwasserVorlauf as the circuit start. The EinrohrKreisInfo constructor, however, only accepts a single-pipe section and throws an ArgumentException for any other medium. So every ordinary supply path probably either trips that check or gets keyed on the wrong section. The filter should use the one-pipe medium. The project is settling on a single name for it, EinrohrLeitung, which replaces the older einrohrWasserMedium and EinrohrHz_Vl. The constructor and the validation code need the same switch so that all of them agree on one medium.

Paths with no one-pipe section are still skipped. When several paths share a start section, the first one still creates the entry and later ones are ignored. A test should build a supply network with a one-pipe branch and check that there is exactly one entry, keyed by the first one-pipe section. It should also check that a plain supply path yields no entry and does not throw.